Players who saved stage-clear progress under an older shape of the stage-clear save table can have it go wrong on update. If the shipped table gains a column but loses a row, the old save is not recognised as outdated. If the saved file has more rows than the shipped one, or ends with a newline, loading fails. An older table should always be brought to the shipped shape while keeping the player's cleared values.

The version check adds the saved TSV's key count and data count and compares that sum with the same sum for the resource sheet. A table with one extra column and one missing row has the same total, so no merge happens and the stale shape stays. I will compare keys with keys and rows with rows, so a change in either one triggers the merge. Once that merge runs for more shapes, two more failures show up. MergeData walks every row of the old sheet and writes into _resultDataSheet._data[i], which breaks when the old sheet has more rows than the new one. I will stop the loop at the shorter of the two row counts, because extra old rows have no place in the shipped shape.

The parser splits on '\n'. A trailing newline leaves an empty last row whose single element is shorter than _keyList, so indexing _splitElements[j] throws. I will trim trailing newlines before splitting and fill any missing cell with an empty string. MergeData still copies every old key into the result rows, including a column the shipped sheet no longer has. Whether that column gets written back depends on the writer, which still needs a look. A test should cover both older shapes: one with an extra column and one fewer row, and one with an extra row and a final newline. In each case it should run StageModeClearDataVersionCheck and assert that the saved file equals the shipped table with the cleared flag kept.